When a change request is approved, building the HTML summary fails if the medication's SIG has no detail entries. The same happens when listing a matching visit medication whose SIG has no details. A SIG without details is legitimate data, so the summary should still render. It should show the SIG name and leave the detail text empty instead of throwing.

In the AcceptChangeRequest == 1 branch, the content builder writes the SIG name and then always reads SIGDetailMedicationSIG[0].SIGString from this.RelVisitMedication.MedicationSIG. The comment there assumes at least one detail exists. The loop over visit medications whose pharmacy's MasterPharmacyUid matches this.eRxInbound.MasterPharmacyUid makes the same assumption. When the detail collection is empty, indexing [0] throws, and the whole summary is lost over a line that only displays data. The fix is to check SIGDetailMedicationSIG.Count > 0 at both places. If the check passes, I use the first SIGString; if not, an empty string. Either way the value goes through HtmlText as before, and the surrounding "<br/>" markup stays in place. I'll also rewrite the comment so it says a detail is shown only when one exists.

I'm not going to pick a "first non-empty" detail or list all details. The code deliberately shows only the first one, and that should stay. I'm assuming the collection itself is never null. That is probably the case, but I still need to check how it gets populated. A test should cover an approved request and a matching visit medication where each SIG has zero details. It should confirm that the name renders with an empty detail line and that the one-detail case is unchanged.